GetKlasiPoID opens its own database connection for each call. When the query or the reading of rows throws, that connection is never closed and leaks back toward pool exhaustion. The connection should be released on failure too, and the exception should still reach the caller.

Right now GetKlasiPoID creates the SqlCommand inside the try block and gives it a fresh connection from CreateConnection rather than the shared one. On the normal path the reader probably closes that connection, but the catch only rethrows. If ExecuteReader or the row mapping fails, the connection stays open. I can't close it in the catch today because cmd is scoped to the try. So I'll declare the command and assign its connection just before the try, then close cmd.Connection in the catch before the rethrow. The rethrow stays as it is.

I'm choosing this over a using block or a finally to match how the sibling lookup methods are being fixed, and a finally could double-close after the reader. It's probably harmless, but it's not needed. One edge case is that CreateConnection now runs outside the try, so a failure while creating the connection reaches the caller directly instead of going through the catch. A test should force a query error, for example a bad table name, and check that the connection ends up closed and the exception still propagates.